Migrating a player's old local save into their online profile does not bring their prestige across, so a player with prestige arrives with prestige 0 and lower trait level caps than they had earned. Also, after an account transfer finishes and the game restarts, the next tap on the title screen does not log straight in: the device can still go through data migration and the name prompt as if it were new, which risks pushing its own local data over the account it just received. Migrated players should keep their prestige, and a transferred account should be usable right away, with its points and traits intact.

The migration path builds `_userData` from PlayerPrefs. It copies `BestScore` into `point` and `TrianglePoint` into `trianglePoint`, but it never sets `prestige`, so the uploaded profile starts at the default. I'll read `PlayerPrefs.GetInt("Prestige")` next to the other two fields. Where that local value comes from is probably handled by the older-data handling, which maps the old level-up keys to a prestige count; I still need to check that part. The existing migration test should then assert `prestige` equals 2 for its fixture. It should also open Enhance/Traits and check that ExtraTime shows "Level 3/30", since the cap on that screen is where a missing prestige becomes visible to the player.

For the transfer, the success callback removes the loading box and calls `Program.Instance.Restart()`, but it leaves `IsDataMigrated` and `IsRenamed` as they were. On this device those flags were never set, so the startup flow treats it as needing migration and a name. The received account has already been migrated and named on the server. So the right fix is to set both flags just before the restart. The other option would be to teach the startup flow to work out that state from the profile, which needs another request and a new branch. Setting the flags in the one place that knows the transfer succeeded is simpler.

The transfer test needs a server stub for the account being transferred, with 250 triangle points and ExtraTime at level 3. After the title appears, a tap on Title/Hitbox should reach the hub with no InputBox, show 250 in the status bar, and the profile should still report trait level 3. On the old device, which gets a fresh account after the disabled notice, the traits screen should show "Level 0/20". That confirms the transferred data and prestige did not leak into the new account.